Asking for a contest today only gets as far as the premier ID and the rival's dog. The client never receives or handles the first round, so the contest cannot actually start. Both dogs' opening tricks and the scores stay empty, and nothing shows that the round is ready. The client should take in the server's start-next-round reply and its failure reply. Once a contest is asked, the first round should be ready, carrying each dog's first motion. That round is what the contest screen plays out.

The existing J40 test resets only mPremierID to -1. It calls AskPremier and waits until mPremierID becomes positive, so all it proves is that the fight ID arrived. Nothing on the client handles the start-next-round messages. I am adding ID_FS2C_PremierStartNextRoundFail (2005) and ID_FS2C_PremierStartNextRoundOK (2006) to the protocol. The OK reply carries the round number, each side's motion ID, level and total score, and the round result. On the Fail path, NetPremier probably needs a way to report the error and leave mOneRoundReady false.

A round needs motions, so the test setup has to give each dog one. The rival's dog learns motion 2 through DogMotionLevelUp before the fixture switches accounts. I wait for its MotionList to reach one entry, because the level-up is asynchronous. The player's dog learns motion 1 in the same way. UIHouse's contest click only asks for dogs that know motions, and it resets the contest by calling NetPremier.instance.Init(). The test should copy that and call Init() itself, rather than poking mPremierID by hand. That way the reset of mOneRoundReady, mIsOver and the motion fields is exercised too.

NetPremier has to store the round data and raise mOneRoundReady when the OK reply arrives. Whether that round comes in on its own after AskPremierOK, or whether the client must request it, still needs a look on the server side. The renamed test waits on mOneRoundReady. It asserts a positive premier ID, a contest that is not over, and srcMotionID 1 against targetMotionID 2. Those last two checks pin down that the source and destination sides are mapped the right way round.